An expression with no constant value and no column references, such as ARRAY[], is not turned into a column today. When the expression yields no inner columns it falls through to the later code and gets mishandled. It should become an expression column with no sources, so that queries using such expressions are analysed correctly.

When neither a constant nor any references are found, the code asks `context.a_expr()?.GetColumns()` for inner columns. It builds `Column.NewExpression` only when that list has at least one entry. For something like ARRAY[] the list is empty, or null when there is no `a_expr`, so execution drops past the block. The code that follows treats the no-reference case as a constant, but `constant` is null here, so that path is wrong for this input.

The fix is to always return `Column.NewExpression` in this branch and pass whatever `expressionColumns` holds, including empty or null. I still need to confirm that `NewExpression` accepts a null or empty source collection and produces a column with no sources. If it does not, I should normalise the value to an empty list. A test should select ARRAY[] with an alias and check that the result is an expression column carrying that alias and the full text, with zero sources. The DEFAULT case should still produce an expression carrying its inner columns.